The self-signed certificate the manager creates ends up in the current user's personal store, with its key in the user key set. The https binding looks for certificates in the local machine store, so it cannot find or use this one, and the web interface cannot serve over https. The certificate and its private key need to live where the binding can reach them, even though that requires running as administrator.

Today the creation path builds a certificate with CreateSelfSigned. Because that key is ephemeral, it is round-tripped through PFX using Exportable and PersistKeySet, then installed by InstallCertificate into CurrentUser\My, and finally written to certFilePath. The comment on InstallCertificate says it chose the user store because that needs no elevation. The trouble is that the https binding looks in LocalMachine\My. A certificate sitting in the user store is invisible to it, and a key persisted in the user key set is probably not readable by the binding either.

Moving only the store is not enough. The PFX import also has to add MachineKeySet, or the machine store ends up holding a certificate whose private key is filed under the current user. I'm keeping the order as create, install, then save, and only updating that comment to say machine store. The install now needs an administrator, so Open(ReadWrite) on LocalMachine will fail without elevation. Whether callers or the manifest already run elevated still needs a look. Certificates left in CurrentUser by earlier runs are not cleaned up. A test should check that after creation the certificate is in LocalMachine\My with a private key that is accessible and exportable.